Queued spool sheet tasks still carry the assembly's id and type name under generic assembly fields. The spool sheet manager now wants them as the spool assembly id and the spool number. Until they match, sheet creation from the auto-tag assemblies command fails to build.

When the auto-tag assemblies command queues a view-sheet request, it builds a SpoolSheetManager.SpoolSheetTask. It sets DocumentKey from the active document, AssemblyId to assembly.Id, AssemblyName to assembly.AssemblyTypeName and CommandName to this.InternalName. Then it publishes the task on SpoolSheetManager.CreateViewSheetEvent. The task type is probably being reshaped alongside this so that it speaks in spool terms. The assembly's type name is what serves as the spool number, so it goes into SpoolNumber and the id goes into SpoolAssemblyId. The values sent do not change. Whatever consumes the event has to read the renamed fields, and that still needs a look.

I'm also adding a private static IsSelectableAssembly helper that tests for AssemblyInstance. It sits next to the abstract ShouldSelectElement rather than replacing it, because subclasses decide selection and this check is only a private building block. A test should confirm that a published task carries the assembly's Id and AssemblyTypeName in the new fields.